Actors run their AI update every frame, even though each actor has an AI update cycle meant to throttle it. The cooldown countdown is computed and then ignored. AI should only update once its configured cycle has elapsed, so per-frame AI cost stays bounded.

Right now the branch in Actor decrements m_fAIUpdateCooltime by the game delta time from TimeManager. It then checks only m_NavMeshAgent.enabled and !m_bDead. Inside, it resets the cooldown to m_fAIUpdateCycle and calls UpdateAI. The cooldown never gates anything, so UpdateAI fires every frame the agent is enabled and the actor is alive. The existing comment even admits this. The fix is to make the countdown the gate: add m_fAIUpdateCooltime <= 0.0f to the condition, so the reset and UpdateAI happen only once the cycle has counted down. I'm keeping the reset inside the branch rather than moving it elsewhere. Otherwise a disabled agent or a dead actor would keep rearming the timer. With the reset inside, the value just keeps going negative until the conditions are met.

One edge case: the reset assigns m_fAIUpdateCycle rather than adding it. Any overshoot is dropped, so the effective interval drifts slightly longer, which seems acceptable for AI pacing. If m_fAIUpdateCycle is zero, behaviour is still every frame. A test should advance time in steps smaller than the cycle and check that UpdateAI runs once per elapsed cycle. It should also check that UpdateAI never runs while the agent is disabled or the actor is dead. The stale comment has to be rewritten to describe the new gating.